The resource tooltip listens for and raises event IDs that no longer match what the resource panel and object mechanics use. Its contents do not refresh when resources change, and the missing-resources blink never reaches the panel. It should follow the same resource update and missing-resource events as everything else.

Right now the tooltip's Start subscribes UpdateData to GameplayEvents.UI__RESOURCE__START_BLINK_REMOVED. That is not the event that fires when resources change. When the tooltip finds missing resources it triggers GameplayEvents.UI__RESOURCE__START_BLINK with rss, guarded by the blinked flag so it fires once per shown tooltip. The resource panel now listens on ResourceEventTypes.Update for SetResources and on ResourceEventTypes.MissingResources for OnMissingResources. The mechanics have also moved to ResourceEventTypes.Update, so this tooltip is the odd one out. It probably never refreshes, and the panel's blink handler probably never runs from it.

I'll switch the listener to ResourceEventTypes.Update and the trigger to ResourceEventTypes.MissingResources, still passing rss. The blinked guard and its reset in Start stay as they are. Other uses of the old GameplayEvents constants still need a look before anything is dropped. A test should check two things: a resource update refreshes the tooltip, and a shortfall raises MissingResources exactly once while the tooltip stays shown.